The skill picker in GetSkillUi never offers the last skill in the player skill config. With ten configured skills, only ids one to nine can ever come up, so the highest-numbered skill can never be gained. Every configured skill should be able to appear.

The picker fills each toggle by drawing an id with Random.Range(1, dicPlayerSkill.Count). The integer overload excludes its max, so the draw is 1 to Count−1 and the top id is never picked. If a draw is already on the skilStack, already in playerSkill.skillList (compared as a string) or in notRandomList (compared as an int), j-- retries the slot. The loop only ends once every toggle has an eligible id. I could leave this alone and instead renumber the config or add a one-id offset. But passing Count + 1 as the max is the direct fix, and it keeps the ids the other code expects.

The edge case is the retry loop. With one more id in the pool, it ends more often. If eligible ids number fewer than skillToggles.Length, it can still spin forever, just as before; that needs a separate look. I assume the ids run 1..Count with no gaps, which I should check in the config. A test should pin down that, with the other ids owned or excluded, the highest id gets offered.